The international shipment wizard step no longer matches the current names of the shared types it uses, so it does not build. It still uses old member names for the e-mail status on NemzetkoziKuldemeny, for the "new entry" wizard mode, and for the "service added" action raised by the extra-services panel. The other wizard steps need the same fix. The step should build again and behave as it is meant to: queue the e-mail only when the settings and the wizard both allow it, recalculate fees for new entries, and treat adding an extra service correctly.

This step sets BusinessObject.Kuldemeny.EmailStatusz from two things: CimiratBeallitasok.bEmailKuldes and CimiratEmailKuldesEngedlyezett. When both are true the e-mail is queued, otherwise it is not. The step runs Dijszamitas when VarazsloMod is the new-entry mode or TovabbiCsomag and automatic weight is off. It also chooses the default for IsFizDijalNoveltUv in new-entry mode. Finally, it turns the panel's KulonszolgaltatasValtozottEventArgs.Akcio into an add-or-remove flag for KulonszolgModositas. All of this is written against names that, judging by the sibling wizard code, have since been renamed: Kuldendo and NemKuldendo, KuldemenyWizardMode.Rogzites, and a KulonszolgaltatasAkcio.Felvetel reached directly under ucKulonszolgaltatasPanelModel.

The other wizard steps are moving to the same shared names. They use Jelolve and Nincs for the e-mail status and KuldemenyWizardMode.Uj for new entries. For the panel action they use KulonszolgaltatasAkcio.Felvesz, nested inside KulonszolgaltatasValtozottEventArgs. I follow that exactly, so every wizard reads the same enums the same way. Jelolve replaces the queued state and Nincs replaces the not-queued state, which keeps the condition's meaning. For the panel action, any value other than Felvesz still counts as removal, as the existing comment says.

I am leaving the logic itself alone. The conditions, the Dijszamitas(false) call and the AutomatikusTomeg check stay as they are. Only the names they refer to change. I should still look at whether any other place in this step uses the old mode or status names. I also need to check whether any stored status values depend on the enum member names or their numeric values. If they do, a rename could change how old records are read.

A test should check two things. First, with both e-mail flags true the status comes out as Jelolve, and if either flag is false it comes out as Nincs. Second, in Uj mode with automatic weight off the fee is recalculated, and a Felvesz event from the panel adds the service while any other action removes it.